When I switch the period option between last N days, a specific month and an individual date range, the driver list's status columns keep showing results for the previously selected period. They only refresh once I change one of the values. The columns should recompute as soon as the period option changes, so they always match the period actually selected.

ListDriverHasActivity recomputes the status columns of every driver row for the selected period. Today it is wired only to the ValueChanged events of udPeriodYear, udPeriodMonth, udPeriodLastDays, dtpPeriodIndividualFrom and dtpPeriodIndividualTo. Its own summary says it does not run when a period option is switched. The handler probably works out datFrom and datTo from whichever option is checked, so flipping optPeriodLastDays, optPeriodMonth or optPeriodIndividual changes the effective range without anything refreshing. The simplest fix is to add those three CheckedChanged events to the existing Handles clause and update the summary, rather than writing a separate handler that repeats the date logic.

One thing to watch is that CheckedChanged fires on both the option being unchecked and the one being checked, so a single switch runs the recompute twice. That costs extra work, but the result should be correct as long as the handler reads the current option state. I still need to check whether these events fire during form load, before the driver list is populated. A test should switch each option with the values left unchanged and confirm the columns match the newly selected range.